Picking a conversation from history that the backend no longer has shows an error, but the chat stays stuck as busy, so the user cannot send another prompt. A failed load should leave the chat usable, just as other load errors already do.

When the conversation detail comes back unsuccessful, or with no messages, the load path calls HideLoading, appends an error message and returns. It never clears the busy state that ShowLoading set. The catch block below already clears it, which is why thrown errors recover and this early return does not. So a deleted conversation leaves _session.IsProcessing true and the composer locked.

I'll do what the catch does. Inside that branch I reset _session.IsProcessing and call _messagePanel.SetComposerProcessing(false) through Application.Instance AsyncInvoke, so the UI update runs on the UI thread. The current conversation stays untouched, and I'll update the comment to say so. The test should delete a conversation, select it again, and wait for "Conversation not found". Then it should send a new prompt and check that the send goes through.